When the client redials on a timer and the attempt gives up early, the connect button stays stuck on "自动拨号...". This happens when credentials are missing, when VPN.Connect fails or throws, or when the dial branch is not taken. The button should return to "连接" on every exit path. When a dial actually starts, it should show "连接中...", the same as a manual click, so the UI never misreports the connection state.

The auto-dial routine sets BtnConnect.Text to "自动拨号..." through Invoke and then sets AutoConning to true. Every early return resets AutoConning to false, but nothing resets the button text. If UserName or Password is empty, if VPN.Connect returns false, or if either catch block fires, the label keeps saying it is dialling. The outer condition can also skip the dial entirely, and in that case the label is never touched again either. The existing comment already insists that AutoConning be reset on every exit path. The button text belongs under the same rule, so I will widen that comment. On each exit path I will reset the button text right beside the AutoConning reset, and I will add an else branch that restores "连接".

When Connect succeeds, I will set "连接中..." to match a manual click. From there the Connected handler probably sets "断开", and TimerBtnConn probably restores "连接" after its timeout. Both of those still need a look to be sure. The test should switch to RbOPENVPN so the timed dial fails. It then toggles CbAutoConn and asserts that BtnConnect reads "连接".